The correction editor's source files carry using directives for namespaces they no longer draw on. Examples are the UI.Common and Correction.VendorSpecific imports. They clutter the headers and hide the real dependencies. I want these imports dropped without any change in behaviour, so the files stay tidy while the correction code is reworked.

This file imports Zentevik.GALNENIA.SpeechExec.Recognition.UI.Common and Zentevik.GALNENIA.SpeechExec.Recognition.UI.Correction.VendorSpecific. Nothing in the file seems to use a type from either namespace any more. Other files in the correction area have the same leftovers, such as the ExtKey, Output, Printing and Players imports. So I'm doing one cleanup pass across them and not fixing each file alone. Removing a using directive can't change runtime behaviour. It only matters if some type name in the file still resolves through one of those namespaces. The compiler will catch that, so the build is the check.

One edge case is an extension method or an ambiguous type name that only one of the removed namespaces provides. Either of those would turn into a compile error, not a silent change. A build across the whole project after the edit covers it. I don't see anything specific a unit test needs to pin down beyond the existing suite still passing.